The balloon-spawning code in `Characters.Balloons` is hard to read. The loop that spawns balloons uses one-letter names (`b`, `v`, `c`, `i`) for the JSON entry, the prefab array, the spawned view and the prefab index offset. Starting the spawn coroutine takes a needless temporary variable, and the heart particle instantiation has a redundant cast. I want the code tidied so its intent is clear to the next reader, while spawning, prefab ordering, timers, subscriptions and models stay exactly as they are.

The static spawn entry point does three things. It sets `GameManager.LastSelectedTransform` from the building, builds an `IEnumerator` from `_instance.InstanceSpawnBalloons(position, balloonData, buildingId)` into a local, and passes that local to `_instance.StartCoroutine`. Later, the minigame setup creates `_happyParticleSystem` by casting the result of `Instantiate` on `_instance._heartParticleSystem` to `ParticleSystem`. The main loop walks `balloonData` as `JsonObject b`. It copies `_instance._balloonViewPrefabs` into `v`, spawns `c` from `v[(firstBalloon++ + i) % length]` at a jittered position, starts its timer at `timelimit - 5`, disables clicking, subscribes it, builds a money, item or points model from `b`, and adds the pair to `_viewModelDic`.

Nothing is broken. The cost is readability. `c` and `v` say nothing, and `b` hides that each entry is one balloon's server data. `i` is the worst: it reads like a loop counter, but it never changes, so the prefab order comes from `firstBalloon++` alone. The comment above the index already explains this, and I want it to use the new name too.

I'll rename `b` to `balloon`, `v` to `prefabs`, `c` to `view` and `i` to `offset`, and update the comment. I'm keeping `offset` rather than folding it out of the index expression. Dropping it would be a small semantic edit in a change meant to be purely cosmetic, and the comment already documents its role. The same goes for the modulo on `_instance._balloonViewPrefabs.Length` where `prefabs.Length` would do. I'll leave that expression alone apart from the rename, so nobody has to check that the arithmetic still matches.

The coroutine local adds nothing. Passing the call straight into `StartCoroutine` is equivalent: the enumerator is still created once on `_instance` and started on `_instance`. I'll drop the `(ParticleSystem)` cast only after checking how `_heartParticleSystem` is declared. If it is a `ParticleSystem`, Unity's generic `Instantiate<T>(T, Vector3, Quaternion)` already returns that type and the cast is redundant. If it is declared as something broader, the cast has to stay, so this still needs a look before I remove it.

Edge cases should behave exactly as before. A null `view` still hits `continue` before subscribing or counting. A missing `timelimit` still throws on `.Value`. An unknown `type` still stores a null model and still increments `_balloonsleft`. An empty prefab array still divides by zero in the modulo. The existing comments already describe the last three of these cases, and I'm not changing any of them here. The renames are local to one method, so nothing outside it references them. The coroutine and particle lines are self-contained, so no other file should need edits.

Verification is a compile check plus a behavioural comparison. A test, or a quick play-mode run with fixed balloon data, should confirm a few things. `_viewModelDic` gets one entry per spawned view, with money, item and points models built from the same fields. `_balloonsleft` matches the number of non-null views. Each timer starts at five less than the server's `timelimit`. With a fixed `Random.Range` seed, the prefab sequence still steps by one from the random start and wraps around the array. The heart particles should still spawn at the given position with the same rotation.